When growing the exit-callback list fails with an out-of-memory error, the fallback reallocation reserves less room than the list then claims to have. Later registrations can write past the end of the buffer. The fallback should allocate exactly the capacity it records.

In the `OutOfMemoryException` fallback, `Marshal.ReAllocHGlobal` is asked for `*__pexit_list_size * 4 + 8` bytes. Right after that, `*__pexit_list_size` is raised by 4. If the size counts 4-byte slots, the buffer gains only two slots of room while the recorded capacity gains four. The last two slots the list believes it owns lie outside the allocation. `begin` and `end` are rebased from `grown` using `usedBytes`, so only the requested byte count is wrong. Allocating `*__pexit_list_size * 4 + 16` makes the bytes reserved equal the new recorded size times 4, and the `+ 4` bump stays as it is.

I am leaving the slot width of 4 bytes alone. Whether that matches the size of `delegate*<void>` on every target probably needs a separate look. A test should force the fallback path, then register enough callbacks to fill all four new slots. It should confirm that each callback runs and that no memory beyond the reallocated block is touched.